The programming screen still raises notifications under the old popup names: a separate overwrite confirmation when opening a project, the missing-drive-model message, the missing help file message and the corrupt-file message. The popup set is being merged into fewer, general types, so these old names no longer fit and the screen's code will not build against the new set. Each of these situations should keep showing a notification, now the matching type from the merged set. Opening a project over one with unsaved changes should show the same unsaved-changes prompt as closing one.

Today this part of the programming view model names several popup types that belong to the old, finer-grained set. Opening a project first waits on TryCloseProject with ConfirmOverwriteProject_OpenProject. The three failure branches of the load each call Notify with DriveModelForOpeningProjectIsNotAvailable and then ForceCloseProject. The help command uses CannotFindHelpFile when the file is absent. OnCorruptFileDetected uses CannotOpenProject_CorruptFile before CloseProject. Across the screen the popup types are being consolidated: TryCloseProject's default becomes ConnectionUnsavedChanges, and the close command and the convert prompt use it too. The old names here have to follow.

I map each call to its general counterpart. The open-project prompt becomes ConnectionUnsavedChanges, which matches TryCloseProject's own default. All three missing-model branches become ModelFileMissing. The help file case becomes HelpFileNotFound, and the corrupt file case becomes CorruptFile. I could keep a special overwrite-on-open type, but a separate variant for one caller is what the consolidation is meant to remove. The Cancel/Yes/No handling inside TryCloseProject stays the same, so only the wording of the prompt changes. The failure paths keep their order: the notification first, then the forced close, and in the corrupt case the notify still comes before CloseProject. The Communication.Engine.CustomEventArgs and DriveWorksEZ.Base.UIHelperClasses usings look unused here, so I drop them, though I still need to confirm the file builds without them.

A test should check that opening over a modified project raises the unsaved-changes prompt and waits for it before ProjectInfo is replaced. It should also check that each missing-model branch notifies with the model-missing type and leaves the project closed, and that a corrupt file notifies before closing. Other screens that use the retired names still need a look.